Many generated Ebx classes build their id by wrapping the returned string in an explicit `CString` cast, and some already return the bare name without one. This is noisy and inconsistent. All of these id methods should return the composed string directly, with the resulting id text unchanged.

When the id is built from the type, these methods first check the class's `EbxClassMetaAttribute`. In the copies where a `GlobalAttributes.DisplayModuleInClassId` check is visible, that lookup happens only when the flag is on. If the attribute is present and its `Namespace` is not empty, the method returns "Namespace.TypeName". Otherwise it returns the bare `GetType().Name`. Apart from that one sibling, each of those string results is cast to `CString` before returning. One sibling class already returns `GetType().Name` with no cast in the same position. So the conversion to the method's return type is presumably implicit, and the explicit cast adds nothing but clutter. It probably also adds a round-trip through `CString`.

I'll drop the casts and leave the logic alone. I won't change the method's return type or the `__id` field, because that would ripple into callers. Both the null-attribute and empty-namespace cases still fall through to the bare name. The same edit has to go into every generated class using this pattern. A test should confirm that the id text is identical with a namespace, without one, and when the module flag is off.